The strategy parameters code still calls helper names that were dropped when the property and utility helpers were renamed: the property category getter and the error display helper. The file now fails to build. It should compile against the current names and keep working the same way.

The strategy parameters code filters properties. It drops anything whose category is "property.Emulator", plus the Mode, Trade24, StartTime, StopTime, Period, Symbol and Account inputs. Today the category check calls GetPropertyCategory, and three catch blocks report errors through Utils.ShowAndLogError. Other places are moving to one category getter, GetCategory: the auto-trading code replaces GetMyPanelsCategory with it for the "property.hidden" check. This file has to follow, or it won't compile. I'll keep the comparison strings and the name list exactly as they are, along with the remove-and-step-back index handling, so the filter still behaves the same.

For the catch blocks I'll switch to Utils.ShowError. I still need to check whether ShowError also logs, as the old name suggested. If it doesn't, exceptions here would only be shown and not logged, so that is worth confirming. A quick test should open the parameters view for a strategy and check that the emulator and trading-context properties are still left out, and that the strategy's own inputs still appear.